When an invoice line comes from the FoxPro side with no short text, no position number, or no unit, building the e-invoice crashes with a NullReferenceException. The missing short text should be reported through the usual error path, and the unit should fall back to normal handling.

The short-text getter already calls Main.HandleFoxProError when ktext is null or empty. But the message it builds calls lvpos.Trim(), and the return value calls ktext.Trim(). So a null lvpos or a null ktext throws before the user sees the intended message, or just after it. The unit getter has the same problem: it calls einheit.Trim() both for Enum.TryParse and for the lowercase switch. These fields are probably left null when a column is empty.

I'll use null-conditional trims. That keeps the reported-error behaviour and lets the getter return null instead of throwing. For the unit, I'll default the lowercase value to string.Empty so the switch sees a normal string and goes on to whatever comes after it. Enum.TryParse with a null string simply returns false. Tests should build a line with null ktext and null lvpos and check that the error is reported without an exception. They should also build a line with null einheit and check it doesn't crash.